When a selection is stored in a part and that part is then used as several components of an assembly, the assembly's exports should carry that selection for every instance. Today this appears to depend on whether the Selections page has been opened in the assembly, so an export made right after opening can miss it. The selection should be in each instance's export both before and after the page is visited, under its own instance and body id. Separately, exporting a model twice without changes must not make a later changed-bodies-only export resend any body.

When an assembly is opened, the loading code reads the assembly's own stored parameter list through LoadParameterListFromStorageStore, using a LoadSelectionsFromCAD and a ComponentBodyHandler built over the components. It then records what it read as the loaded state and the transfer list under the assembly's title. The component documents also keep stored lists of their own, but at open time only the assembly's list is read. Those part-level lists are probably picked up only when the Selections page reads them, so an exportModel2 issued before the page is visited would lack a selection that was made and saved in the part.

The fix I want is to read each distinct component document once while the assembly loads, the same way the page does. For each one I call AddModelDocToLoadedModelDocList under the assembly's title and load its list with the same loadSelections and the same body handler, so the instances resolve against the assembly's components. I keep one shared ComponentBodyHandler rather than building a new one per call. I also skip a document already visited, because two components of the same part return the same model doc and the list must not be read twice. Leaving the loading to the page would keep exports dependent on what the user happened to click, which is the problem itself. Whether the page still reloads those documents and duplicates rows needs a look, since it may not see that the assembly already loaded them.

There are a few edge cases. A component with no document from GetModelDoc2, for example one that is suppressed or not loaded, is skipped. A part used twice must still yield one stored selection per instance, each with its own InstanceIDSel and body id. A part selection on faces 1 and 2 should therefore appear as P-1 with BodyMinVertex$19 and faces 1 2, and as P-2 with BodyMinVertex$45 and faces 27 28.

The test saves the selection "Seat" in the part in one run. It then opens the assembly in a fresh run and exports before and after visiting and confirming the Selections page, asserting both instance blocks in each export. Using a new run matters, because it makes sure nothing is left in memory from the part session.

I am also tightening the existing export test around change tracking. The part is exported twice unchanged, and then exportModel3 is called with 0 to ask only for changed bodies. The test checks that this returns a single file whose lines after the header are just the UnchangedBodyId entries for BodyMinVertex$19 and BodyMinFace$28. That guards against a repeated export resetting or corrupting the unchanged-body bookkeeping. The comparison needs Skip, so the test files need System.Linq.